Several small helpers in the utilities class of EvteRia store a value in a local variable and then return it on the next line. These include the installer download, the UI theme and language registry readers, and the pinned-tabs splitter. This adds noise and nothing else. Tidy them so each returns its result directly. Behaviour, exception handling and return values must stay exactly the same.

Today the download helper awaits HttpTools.DownloadExecutableFileAsync, stores the result in success and returns it. It does this inside a try block whose catch handles any exception. GetUIThemeNameFromRegistry and GetUILanguageFromRegistry each read a string through SystemTools.ReadStringFromRegistry into a local and return it. The pinned-tabs reader returns an empty collection when its early-return condition holds. Otherwise it splits the value on '|' with RemoveEmptyEntries into a local array, then calls ToList. None of these locals is logged, checked or reused, so they are pure ceremony.

I return each expression directly. I keep the await inside the try, because returning the task without awaiting would let faults escape the catch. I leave the empty-collection branch alone, and I keep the split-then-ToList logic as one chained expression. I don't turn the registry getters into expression-bodied members, even though neighbouring Save methods use that form. I keep the edit minimal and leave their XML doc comments untouched. No callers need to change, since signatures stay the same. Existing tests for these helpers should still pass. A check that a value such as "a||b" still yields two entries would pin down that empty segments are still dropped.